The debug menu's info panel cannot be trusted during a game. Opened mid-match, it should show the game's shuffle ID, the magic balance, the daily free-magic cooldown, the user's lifetime in days, games played, FTUE step, tournament wins and tournaments played. It should also update live, so the balance drops after a magic use without reopening the menu. QA reads this panel to check a device's state, so wrong or stale values mislead them.

The info panel collects its lines from debug events that the managers publish. UserManager now publishes a Lifetime event when the menu is enabled and again one frame after start, and it derives whole days from a stored first-start timestamp. The harness can open the menu at a chosen second by swiping it. I still have to check that every line of the panel comes from a running game and not only from the menu screen. That means the shuffle ID from the tournament model's current shuffle, the balance, the cooldown and the stats counters.

I want one end-to-end test in DebugMenuTests rather than unit checks per manager, because the bug is about what the panel actually shows. I seed the prefs before Main runs. The first start is three days plus 60 seconds back, so the lifetime is whole days with a margin on the boundary. I also set nine games played, one tournament won, four played, and a free-magic claim 355 seconds ago. The cooldown depends on elapsed time, so I match it with a pattern: 86,400 minus 355 minus a second or two stays inside 86000–86049. The shuffle ID I read from the provided BaseTournamentManager instead of hard-coding it.

The test should pin the line order. ShuffleID comes first, the magic lines sit together, and the lifetime and stats block comes last with the FTUE step as "main 2". It should also pin the live update: clicking the MagicButton and running two seconds has to turn "MagicBalance = 5" into 4 on the same Text component.